The address-generation loop names its running value `valadd`, which is unclear and tells a reader nothing. Rename it so the loop plainly computes the next variable's address, clamped to the register maximum. Behaviour must not change.

In this loop, each `result[i]` gets a clone of the previous entry's `VarInfo`. I then compute the previous address plus `dataLength`. If that sum is above `regInfo.GetAddrMax()`, I clamp it to that maximum, and either way I write it back to `VarInfo.Addr`. The comment explains the clamping with an example: with a maximum of 103 the addresses come out as 100, 102, 103. The problem is only the local name `valadd`, which doesn't say what it holds. `nextAddr` reads naturally next to that comment and to `Addr`.

I'll keep this to a pure rename. The comparison stays strictly greater than, the cast of `GetAddrMax()` to int stays, and the assignment order stays. The variable is local to the loop body, so nothing else needs to change. No new test is really needed, but any existing coverage of the clamping case, such as the 100, 102, 103 example, should still pass unchanged.